Across the test suites, every test that needs a trigger volume builds it by hand: a named object, then a trigger box collider, then the component. Some test classes keep their own private copy of that helper. I want one shared way to do this, so trigger setup stays consistent and short everywhere.

Right now FlowTests builds its scene-change exit and its help-box zone with three steps each: Level.Obj with a name, then Level.Box with the trigger flag set to true, then Level.Add for the component. EffectTests and WorldTests each carry a private static Trigger<T> that does the same steps, and EffectTests' copy hardcodes a 1×3×1 box. I'm moving this into one Scene.Trigger<T>(position, size) on the shared Scene helper. It names the object after the component type and returns the component. Callers will pass the size explicitly, so EffectTests' call sites need new Vector3(1, 3, 1) written out to keep their current boxes.

One thing to watch: the object names change. "Exit" and "Zone" become the type name. I should check that no test looks these objects up by their old names. In the files I know about, the lookups go through the returned component, and only "Bat" is found by name. No new test is needed. The refactored tests, such as TriggersButtonsAndWaitsChangeScenes and the help-box test, should pass unchanged, and that shows the helper behaves like the hand-built setup.